The example harness's roster has only two clubs, Home and Away, so it cannot exercise the club and squad tracking the way a real match day would. That includes two different clubs that share one name. I want a `play` command that runs a whole match day of several fixtures, so that Teams and Rosters get tested against realistic input.

The roster today defines only Home and Away, and Clubs returns just those two. That is enough to open screens, but not enough to run more than one fixture. It also cannot produce the hard case for the name-based lookups in Teams, such as PointersByName and NameScore, which is two distinct clubs with the same full name. I am adding four more clubs through the existing Club helper, each with its own team id, player id base and shift. Two of them are both named "River City", with different short names and ids 303 and 304. I add them to Clubs so the simulated memory probably builds team objects for them. I also add a Fixtures array listing the match day with the next match first. Play iterates over it instead of hard-coding pairs, so the "played" message and the recorded squads come from one list.

I keep the new clubs private and expose them only through Clubs and Fixtures, because Home and Away stay the ones the rest of the harness refers to by name. The two River City clubs deliberately land in different fixtures, so one pass records both under the same name. A test should run play and check that Teams keeps 303 and 304 as separate entries with distinct short names. It should also check that Rosters records all three fixtures. Whether GameMemory.Fixture can build a fixture for every pair in the list still needs a look.